The English/Spanish menu check state on startup is driven by the stored install "VersionNum" value, which is not what it means. Any non-"Standard" version, such as the viewer, shows Spanish checked. The check should follow the user's saved language preference instead.

On load, frmLiquefaction reads VersionNum from the "Install" section of the settings, defaulting to VERSION_STANDARD. It then checks English only if that value equals VERSION_STANDARD, and checks Spanish otherwise. The language menu is therefore tied to an edition marker. A stored "Viewer" value, or anything else, flips the menu to Spanish whatever language the user picked. I want to read the language from the "Settings" section under "Language", default it to cvbEnglish, keep it in CurrentProgramLanguage, and check English when it equals cvbEnglish. I keep the rule that any other value means Spanish.

With this change VersionNum and VERSION_STANDARD have no remaining use in modGlobals, so I drop both. I still need to search for other references and make sure the menu click handlers save to the same Settings/Language key. Otherwise the choice will not survive a restart. A test should check three cases: no stored value gives English checked, a stored cvbEnglish gives English checked, and any other value gives Spanish checked.